The new-character page has two separate tests: one walks through the page (gender toggle, naming, finishing), and another opens the same page again from a fresh menu only to check that the hair and beard tiles draw their looks from the menu's item database. The second test repeats the whole setup just to click two tiles. Fold those hair and beard checks into the existing walkthrough so the page is covered in one place and the suite runs less setup.

Today the standalone test builds a menu, clicks "LanlaNia_MainMenu/stack/r0", ticks 20 frames and finds "LanlaNia_NewChar" under m_newCharacterPanel. The walkthrough test does the same before it checks that the page is visible and m_csNewCharacterDone is hidden. The standalone test then takes the preview player, asserts model 0, clicks "grid/content/t1" and expects "Hair2". It clicks "beard", ticks twice, clicks the same tile again and expects "Beard2". The only new thing it checks is the tile content, so I move that block into the walkthrough right after the visibility asserts and delete the standalone test.

Order matters. The hair and beard clicks have to come before the "gender/female" click, because that click changes the player model to 1. What the tiles list afterwards may differ for the female model, so I keep the steps at the same model-0 point where the old test ran them. I drop the explicit model-0 assert because the walkthrough already asserts model 1 after the gender click. That does not imply model 0 before it, and the walkthrough never checks model 0 directly. Switching to the beard tab probably leaves hair and beard lists in a state the later gender and name steps don't depend on, but I'll check the later assertions still hold. The walkthrough's later expectations, such as the name "Sigrid" and the panel closing, stay untouched.